Saving the configuration fails when the config file had no "recentfiles" or "exceptions" section at load time. Save should still work for such files: it should write the sections that exist and not crash, so users with older or trimmed config files keep their settings.

Right now the save routine makes sure the document has a "recentfiles" element, creating and appending one under root if it is missing, and then calls m_mruCfg.Save on it. It does the same for "exceptions" and m_errHandleCfg. The comments already say the problem: if the file had no such element when it was loaded, the section object was never created. So the field is null, and the call throws before m_doc.Save(m_cfgPath) runs, which means nothing gets written at all.

The smallest fix is to check each section object for null before calling Save and skip it if there is none. The empty element still gets appended, which does no harm, and the rest of the file is still saved. Another option is to build default section objects at load time, but that changes load behaviour, and the load code probably needs a look before I rely on it. A test should load a config with neither section, save it, and check that no exception is thrown and that the file is written with the other settings intact.